The calls that open a case and download its attachments have different names depending on the caller. Some names are descriptive but do not match each other, and others are single letters that say nothing. The same goes for the documents-folder helper and the progress type. Every caller should use one clear, shared set of names, so the flow is easy to follow and no behaviour changes.

In this form, `GetDocumentsFolder` returns null when there is no `caseFolder`. Otherwise it asks `PathResolver.ResolveDocumentsFolder` for the subfolder. The download loop first asks `documentService.IsCaseOpenAsync(Numero, Anno)` and calls `reopenCase()` on a false result. It then tries `DownloadDocumentAsync(document, folder, settings.ModoNome)`. If that throws, it reopens the case and tries exactly once more, and a second failure falls through to the outer catch as a row error. Another caller runs the same sequence against `browser.A(...)`. That is one opaque name used for both the access check and the download, and it makes the two call sites hard to recognise as the same thing. The synchronizer likewise calls `documentService.b()` to get the documents.

I am standardising on one vocabulary: a case-access check, a download, and a documents listing. The folder helper moves to the folder-picker name, and `ProgressUpdate` becomes `DownloadProgress` wherever it is constructed or typed. I am renaming rather than adding wrappers with the new names, because parallel names are exactly what causes the confusion. In this file nothing about control flow changes. The null guard, the reopen-on-false, the single retry after reopen, and passing `settings.ModoNome` all stay as they are. Other callers of the old names still need a sweep. The existing tests should pin down that a false access check triggers a reopen, and that a failed download leads to a reopen followed by exactly one retry.